The FFT spectrum view hard-codes its sizes as bare numbers throughout its code: two graphs, 200 pixel positions, ten tolerance window slots and 6401 FFT line values. The same numbers are repeated in the constructor, the label setup, the rescaling and redraw paths, the cursor handling and the reset routine. Any change to channel count, display width or line count means hunting down every copy, and a single missed copy leads to index errors or a partly redrawn spectrum. Each size should be defined once and used everywhere, with the current behaviour unchanged.

Today the spectrum view loops over its two graphs with a literal 2 in many places. These include the compensation refresh, both scale-change paths that rebuild pixelValues, the tone-window adjustment on scale change, the log/linear toggle, and the logarithmic re-plot that uses a byte index. The tolerance window redraw and hide loops scan a literal 10 slots. Pixel buffers are created as new double[200], and the line buffers are created as 6401-element arrays in both the constructor and the reset routine. Other parts of the partial class repeat the same numbers in field initialisers (graphPositions, toleranceWindows, ampWithCorFreqOn), in the constructor's isGraphOff allocation, in label construction, in localisation, and in mouse and cursor readout loops.

This is not a logic bug. Nothing changes size at run time. The problem is that the allocations and the loops that index them are tied together only by convention. If toleranceWindows were allocated with a different length than the redraw loop scans, or fftValues with fewer lines than the reset fills, the code would throw or skip entries without any warning. I want one source of truth for each dimension: graphs for the channel count, noOfPositions for the pixel-position width, _MAX_WINDOWS for tolerance slots and maxNoOfLines for the FFT line buffer. They should keep the values the comments describe, which are two channels, 200 positions, 10 slots and 6401 lines.

I could derive each bound from the array it guards, for example using toleranceWindows.Length or isGraphOff.Length in the loops. That would make each loop correct on its own. But the ArrayList buffers carry no typed length, and the label lists are built from the same count as the data buffers. Shared constants keep allocation and iteration visibly linked across all the partial files, so I am using them in both the field initialisers and the loops rather than mixing the two styles.

There are a few details to check. The logarithmic re-plot uses a byte index, and the window loops use a short winIndex. Comparing them against int constants compiles fine, and widening is harmless at these sizes. One mismatch already exists and I am leaving it alone. The reset routine sizes its temporary position and pixel arrays with fftXAxis.NoOfPixels. The scale-change paths size pixelValues with what will now be noOfPositions, and then call LinesToPixels into them. Those two sizes probably agree, but that still needs a look before anyone changes either one. The comments that still say "6401" and "Exactly 10" will go stale if the constants change, so I may reword them.

Every site has to move together. That covers the constructor buffers and their -32768 initialisation, all the label ArrayLists (graphLabels, signatureLabels, frequencyLabels, valueLabels, totalTitleLabels), the localisation loop over totalTitleLabels, and the cursor panel hit test and readout loops. If any of these stays at a literal 2 while the buffers grow, it would index past the end of a list.

For tests, I want to pin down that a fresh view allocates fftValues and fftRawValues with maxNoOfLines entries per graph, all set to -32768. Its position and pixel buffers should have noOfPositions entries, and isGraphOff should be all true. Toggling log and linear scale and changing the axis range should run without index errors. Showing and then hiding tolerance windows should touch every slot up to _MAX_WINDOWS. Resetting the spectrum should restore every line to -32768.